In the filter preset apply routine, the local that holds the saved SaveOnConfigSet value is named `defer`. That name suggests the opposite of what it holds and misleads anyone reading the restore logic. It should get a name that says plainly what it stores, and behaviour must not change.

Apply reads host.Config.SaveOnConfigSet into a local and sets the property to false. It runs ApplyTypes inside a try, and in the finally it writes the local back. After that it calls Config.Save and Tracking.RequestPinRefresh. The local is called `defer`. It actually holds whether saving on set was on, and that is nearly the inverse of "defer". A reader could think the finally turns deferral on, or that the flag is being flipped. The logic is correct; only the name is wrong.

I'll rename the local to `saveOnSet` so it matches the property it captures, and change both the declaration and the use in the finally. I won't add an extra save or any other change, and I'll leave the comments and the order of calls alone. The variable is local, so nothing else needs updating. A test should still confirm two things: SaveOnConfigSet keeps its original value after Apply, including when ApplyTypes throws, and Save is called only when Apply succeeds.